The headless player can only boot into the normal start scene, so the makers' developer scenes (the config export tool, lobby, path-finding and animation test scenes) cannot be opened at all, and the config tool cannot be exercised or tested. I want a way to launch the player straight into one of those scenes, from the command line and from the test harness, while a plain launch keeps starting the game as it does today.

Right now Program.Launch takes only the persistent data path, registers every name in the Scenes table under "Scene/" plus the special StartGame_Android registration that brings in the Game object, and then always loads Scenes[0]. Main passes args[0] or a default PersistentData folder and nothing more. The developer scenes OutConfig, TestLobby, TestFindPath and TestAnimation are not in Scenes at all, so they are never registered and could not be loaded even if asked for. I'll append those four to the table and give Launch an optional start-scene parameter whose default is "StartGame_Android". That default keeps every existing caller's behaviour unchanged. LoadScene then uses the parameter instead of Scenes[0]. Main takes an optional second argument and falls back to Scenes[0].

I'm choosing a plain name parameter over a separate entry point or a flag per scene because the scene table already drives registration, so any listed name works. An unknown name is probably reported by SceneManager itself, so I won't validate it here. The Harness needs a matching constructor argument that it passes through in Launch. A test should boot "OutConfig", write ConfigToolConfig.json, tap OutConfig/OutPut, and check that the workbook becomes config JSON. A second case should give a hero whose skill is missing from the Skill sheet and check that the tool's error is reported and no output file is written.